When a new object is registered and 1C integration is on, the row for fm_1c_object is written by temporarily switching the main connection to the 1C database by name, then switching back. That ties the 1C table to the same server and credentials as the main database. The 1C row should go wherever the 1C settings point, and the main connection should be left alone.

Today, when sc1c.use1C is set, the code saves conn.Database and calls conn.ChangeDatabase(sc1c.BaseName). It then clears and rebuilds cmd's parameters, runs the insert into fm_1c_object with @id, @imei and @name, and calls ChangeDatabase back to the saved name. This only works if the 1C base sits on the same server, reachable with the same login. If the insert throws, the switch back is skipped, and the main connection stays pointed at the 1C schema. The same pattern is repeated in every device class that writes a 1C row (Granit here; SkyAndroid, Autopeleng, Fort300, TR151, BM, Locarus and probably others), so they all need the same treatment.

I'll open a separate MySqlConnection from sc1c.getConnString() inside a using block and point cmd.Connection at it for the insert. The using closes it even on error, and conn is never touched, so nothing needs restoring. Renaming the database on the shared connection would not get around the single-server limit. I still need to check getConnString() on the configuration class. I also need to check that cmd isn't used afterwards expecting its old connection. After the block it refers to a disposed connection. A test should confirm the row lands in the configured 1C database and that conn.Database is unchanged afterwards.